The Outlook context hands out only the resource synchronizer from Resolve, whatever type is asked for. Code that asks it for a participant resolver gets the wrong object and fails the cast. Separately, the current profile's entry ID is taken straight from the address entry's ID property rather than from the user's Exchange distinguished name. Both services should resolve correctly, and the profile should carry a consistent entry ID.

Resolve<T> ignores T today and always returns a new ExchangeResourceSynchronizer cast to T. Asking for IParticipantResolver therefore throws an invalid cast. CreateParticipantResolver already exists on this class, so I branch on typeof(T) == typeof(IParticipantResolver) and reuse it. Every other T still falls through to the synchronizer, so existing callers keep working. That means an unexpected type still fails at the cast instead of being rejected clearly. A dictionary of factories would be tidier, but with two services a single check stays readable. I'm also adding a summary saying what Resolve hands out.

For the profile, I read the Address once, since for an Exchange user it is the legacy distinguished name. I pass it both as the address and through Utils.ConvertLegacyExchangeDistinguishedNameToEntryID to build the entry ID. That helper's behaviour for non-Exchange address types still needs a look, because Type is checked separately. The new NativeAppointmentItem probably relies on this profile for owner matching. Tests should pin down that Resolve<IParticipantResolver> returns a resolver, that other types still get the synchronizer, and that the profile's entry ID equals the conversion of its address.